The runtime host's polling loop needs to know whether a pass over futures TP/SL closures actually closed anything, so it can mark the tracker as changed. Today the closure check is private and reports nothing back, so the host cannot see its result and cannot decide whether the tracker changed. The check should be callable from the host and report whether any position was recorded as closed.

Today mCheckFuturesTpSlClosuresAsync in TBotController is a private async Task. It snapshots the open positions from FuturesTracker with ToList and returns early when there are none. It fetches all position information in one call and returns early on an error. For each tracked position whose TP or SL algo order has finished, it calls FuturesTracker.mRecordExit and only then tries to cancel the leftover order and send mail. The runtime host wants to OR the result into its trackerChanged flag. It currently calls an mCheckFuturesTpSlClosuresAsyncV2 variant, and I am pointing it back at this method, so this method has to be public and return a bool.

I am keeping a local flag that starts false and is set true right after mRecordExit succeeds. The flag sits there rather than after the cancellation or e-mail steps, because the exit is already recorded at that point. A later failure in cancellation, which is caught per position, should still count as a change. The two early returns yield false. The end of the method returns the flag. A test should pin down four cases: false with no open positions, false when the position fetch fails, true when a TP or SL order is finished, and true even when cancelling the remaining order throws. I still need to check whether anything else references the V2 variant.